Global Editing's team style edit does not reliably reach the teams' formation data. A user can pick teams, choose a style value and a method, apply it, and the team's first-tactic values (player support, support range, position switch, attacking style, pressing, defensive line, compactness) do not end up reliably in either the formation table or the option file's formation record. The edit should land in both, so that it is saved with the file and shown the next time the team is opened. It should work the same whether the team comes from the database or from the option file.

When a team is shown, Teams_2013_Form copies its formation record into the rows of Main_Form.TableFormationTmp_2013. Both load paths do this, the one reading form13_DB and the one reading form13_OF. They set RelinkID, ActivCL, the squad order and the position columns. The seven first-tactic columns (PlayerSupport, SupportRange, PositionSwitch, AttackingStyle, Pressing, DefensiveLine, Compactness) are never filled from the record. Global Editing's team style edit probably goes through that temporary row for each team: it loads the team, changes the tactic values, and then saves the row back. With those cells never loaded, what gets written is probably stale or empty, not the record's real values adjusted by the edit. I still want to trace exactly how Global_Editing_2013_Form reads and writes them.

The narrow fix is for both loaders to copy Player_Support_PT1 through Compactness_PT1 into the matching cells of row 0, next to RelinkID and ActivCL. Then the temporary row matches the record before any edit. The alternative is to have Global Editing read the formation record directly, but that would copy the table layout and the write-back into a second place. Loading the row fully keeps a single path, and that path is the one the Teams editor already uses when it saves. The DB and OF branches must change together, or the bug stays for whichever source is left out. Only row 0 carries these values, as with RelinkID.

For the test, I drive Global_Editing_2013_Form through its controls: the teams filter, ComboBox_Team_Style, ComboBox_Methode_Team_Style, NumericUpDown_Team_Style, then BtnStats6. Main_2013_Form and Teams_2013_Form are open on an option file the test builds and reads. I assert on Player_Support_PT1 and Compactness_PT1. I expect the style and method indices I pick to set both to 10, but I will confirm that before I trust the assertion. Each value is checked twice: once in Table_Formations_2013 row 0, and once in the formation_OF2013 bytes, decoded through Formation13_OF. That second check proves the edit reaches the option file and not just the grid.

This test class builds its own Main_2013_Form and touches module settings, so it should share the common test base (KeepsProgramState). It should stop redefining the reflection helpers Program, Flags and Member. That also probably restores the program's static state between tests, so one test's settings do not leak into the next. The header comment should mention the new Global Editing coverage.